When the follower steps sideways relative to its leader, it drifts diagonally as soon as the leader is rotated, instead of moving straight to the leader's left or right. Sideways movement should follow the leader's true lateral axis at any leader heading.

In walk_simple, when senh is positive or negative, the follower's position is nudged by a vector built from two different leader axes. The X component comes from the leader's right (or left) direction, but the Z component comes from its forward (or back) direction. When the leader faces world forward these still mix, giving a diagonal (1, 0, 1) step for positive senh. Once the leader turns, the result is a blend of lateral and forward motion, so the follower drifts diagonally.

The fix is to take both X and Z from the same transformed direction: Vector3.right when senh is positive and Vector3.left when it is negative. Y stays zero, and the speed of 5 and the Time.deltaTime scaling stay as they are. Because Y is dropped, the step gets shorter if the leader is pitched or rolled, just as before. A test should rotate the leader, for example by 90 degrees in yaw. For either sign of senh, the follower's displacement should be parallel to the leader's right axis, with no component along its forward axis.